The image filter helpers used for drop shadows have misleading names: the "edge detection" one actually erodes, the "sharpen" one dilates, and the generic "scale" one seems to scale only alpha. Rename them to match their behaviour, without changing shadow output.

`ApplyShadow` runs `ImageFilters.DetectEdges` on the source. It then calls `ImageFilters.Sharpen(result, 0.15f)` ten times and finishes with `ImageFilters.Scale(result, 0.2f)` before blending `shaded` in. But `DetectEdges` passes `FilterMode.Erode` to `ApplyKernel`, and `Sharpen` passes `FilterMode.Dilate`. So the names describe operations these methods don't perform. Anyone reading the shadow code would think it sharpens edges, when it really erodes and then grows the shape.

I want the names fixed, not the behaviour. The shadow look depends on the current erode and dilate results, so "correcting" the methods into real edge detection or sharpening would break it. I'll rename them to `Erode`, `Dilate` and `ScaleAlpha`. The bodies, the `amount = 0.15f` default and the kernels stay as they are. `ScaleAlpha` is probably the right name for `Scale`, but I still need to check its loop body to confirm it only touches alpha. Every other caller of the old names needs updating too. A test should confirm that the `ApplyShadow` output for a fixed glyph, amount and source is unchanged.